In the unique-constraint check, the master table name comes from an inline query against cCore_MasterDef, and the method lazily opens m_db for that. It should resolve the name through the shared master-name helper. A failed lookup should come back as a clear error with Save set to false.

Right now the unique-constraint validation lazily sets m_db through DatabaseWrapper.GetDatabase if it is null. It then runs its own scalar query, building "m" + sModule + "_" + sMasterName from cCore_MasterDef for the iMasterTypeId. This duplicates logic that GetMasterName already has for iMasterTypeId and iCompanyId, and that helper reports failures through a ref error string. Other parts of this class are being consolidated too: logging is moving to LogSaveStep and the comma-joining to GetSelectedRowsValues. So this inline query is probably the last copy of the name lookup. I'll call GetMasterName instead and drop the local m_db setup.

If strError is non-empty, I'll set objRet.ErrorMessege to it, set Save to false and return before looping over arrUniqueConstraints. Otherwise a bad name would be fed into constraint SQL. I still need to check whether later code in this method relies on m_db having been set here. A test should cover an unknown iMasterTypeId, expecting Save false with the helper's message, and a valid type, where constraint checking behaves as before.